The payroll-detail listing services no longer agree with the sequence-type and amounts/days enums. Each service, this one included, uses its own names for the same options: name only, tax ID plus name, and code plus tax ID. Those names do not match the enums' members, so the listings cannot rely on the shared options. The services should use the enums' own members so that every listing labels workers and fills amounts the same way for a given choice. The label formats and the amount rules should not change.

Today this service builds each worker's label from SelectedTipoSecuencia in two branches. The per-record branch includes the record number, as in "15.2-", and the other branch leaves it out. When the option is NombreApellidos the label is the full name. When it is DNI the label is NifCif, a dash and the name. Any other value gives the code, an optional record number and the name. A second pass then overrides the label when the option is CodigoTrabajador, producing forms like "15.2-12345678Z-Ana Ruiz" or "15-12345678Z-Ana Ruiz". After that, SelectedImportesDiasHoras decides whether concepts and totals get filled. Only ImportesMasDiasMasHoras and ImportesHoras do that. Any other value, or null, returns the row with just its label and identity fields.

The problem is that these member names belong to this file alone. The sibling listings name the same three sequence choices differently. One uses NombreOrdenadofichaAscendente, NifOrdenadoFichaAscendente and NifOrdenadoListado. Another uses No_Ordenar, DNI_CIF and Codigo_DNI_CIF. A third uses SECUENCIA_TRABAJADOR, DNI_TRABAJADOR_FICHA_NOMBRE and CODIGO_TRABAJADOR_DNI_FICHA_NOMBRE. The amounts enum is in the same state: ImportesDias, Importes, Ambos and ImportesMasDiasMasHoras all appear in different places. The enums have a single canonical set of members. Those are TipoSecuencia1Enum_NombreTrabajador, TipoSecuencia1Enum_NifNombreTrabajador and TipoSecuencia1Enum_CodigoTrabajador_NifTrabajador, plus TipoImportesDiasEnum_Importes, TipoImportesDiasEnum_DiasHoras and TipoImportesDiasEnum_Importes_DiasHoras. Every service should compare against those.

I could add the old names back to the enums as aliases with the same values. That would let each file compile unchanged. It would also keep the enums carrying several names per option, and the confusion would stay. Renaming at the call sites is mechanical and keeps a single vocabulary. The structure of the ternaries and the override passes does not need to change; only the member each comparison uses does.

The mapping needs care, because the old names do not translate the same way everywhere. For the sequence type the meaning is clear from what each branch builds. The name-only branch maps to NombreTrabajador. The NIF-plus-name branch maps to NifNombreTrabajador. The code-plus-NIF override maps to CodigoTrabajador_NifTrabajador. The fallback of code, record number and name stays the default for anything else. For amounts in this file, ImportesMasDiasMasHoras maps to Importes_DiasHoras. ImportesHoras here maps to Importes, because that branch fills concepts and totals exactly like the first one. In the arrears service, by contrast, ImportesHoras maps to DiasHoras, where that branch skips the record. So I can't rename by text. I have to read what each branch does. After this, DiasHoras and null in this service fall through to the label-only row, as any unmatched value already does.

The other listing services need the same treatment. Some of them, the arrears listing for one, have their remaining hunks further down. Any place that sets SelectedTipoSecuencia or SelectedImportesDiasHoras still needs a look to confirm it stores the canonical members. That probably means view models, defaults or saved settings. If one of them still produces a stale value, every listing silently falls back to the default label.

A test should pin the label for each sequence option in both branches. It should cover "15.2-Ana Ruiz"-style defaults, the NIF-plus-name form, and the code-plus-NIF override with and without the record number. It should also cover a receipt with no record, which gives record number 0. For amounts, it should assert that Importes_DiasHoras and Importes both fill concepts and totals. It should also assert that DiasHoras and null leave only the label and identity fields.